Loading a saved problem from the saved-files list fails when a criterion's direction cell in row 8 holds a number, or anything else that is not text, instead of "-" or "بله". The user gets the "check the Excel layout" messages. Such a cell should count as a benefit criterion ("+"), as the comments say. A failed load should also not leave Excel running with the workbook open and locked.

In this load handler, the direction check compares `xrng.Cells[8, i + 1].Value2` directly with "-" and "بله". `Cells[...]` comes back as dynamic, so when Excel stores a number there, `Value2` is a double. A runtime `double == string` has no applicable operator and probably throws, which sends us into the catch block. That contradicts the comment saying any other value means benefit. Casting with `as string` turns non-text values into null, so numbers fall through to the "+" branch. Empty cells still give "+" as before. The import-from-dialog path makes the same fix, so the two stay consistent.

The second problem is cleanup. `xapp` and `xwb` are declared inside the try, so the catch cannot reach them. After any failure, an invisible Excel process keeps the file open, which also feeds the "file must be closed" message on the next attempt. I'll hoist both to null-initialised locals before the try. In the catch I'll close the workbook without saving and quit the application only if each was actually created, so an exception before `Open` doesn't cause a null dereference. The test should put a numeric value such as 1 in row 8 of a saved project file, open it from the list, and check that the load succeeds and that the column's direction shows "+".